When the player leaves a level and comes back, beam doors, their switches and their triggers reset to their starting on/off states. The states should persist per level, so that puzzle progress (doors opened, switches flipped) survives moving between levels.

The method this goes into already runs some level-state saving, probably when the current level is unloaded. It does nothing for beam door objects, though. The on/off flags of BeamDoor, BeamDoorSwitch and BeamDoorTrigger live only on the LevelObjects instances, so they are lost when the level is rebuilt. Game1.Globals.BeamDoor_Status is a list of ObjectListItem entries, and I can key those entries by level name and position, storing ON as a string.

I first clear every existing entry for Game1.CurrentLevel.name, stepping the index back after each RemoveAt so no entry is skipped. That way saving again doesn't pile up duplicates. Then I add one entry per door, switch or trigger. Position is the only thing telling objects apart, so two such objects on the same tile would be ambiguous. The load side still needs a look to make sure it matches entries by level and position and parses ON back. A test should leave a level with a toggled switch, return, and check that the state is restored and that the list holds exactly one entry per object.